In the cross-section multi-insert dialog, typing a non-numeric value into the left or right width box makes pressing OK fail with a conversion error. Such input should instead leave the dialog open so the user can correct it, the way the grid dialog behaves.

Right now the OK handler reads txtLeftWidth.Text and txtRightWidth.Text with Convert.ToDouble. If either box holds text that does not parse, that call throws. Before that point the handler has already written some settings, such as UseSurface1 on m_pComMgr.IQSectMultiInsert. I want bad input to stop the handler quietly, which is what the grid dialog probably already does. So I'll parse each width with double.TryParse and return at once on failure. If the handler returns before the code that closes the dialog, the dialog stays open. I still need to check how this dialog closes: if DialogResult is set on the button itself, returning early will not keep it open.

One edge case: if the left width parses and the right one does not, LeftWidth and its stored default are already written before the early return. That partial write is acceptable because the user just fixes the entry and presses OK again. Empty strings also fail TryParse, which is reasonable. Note that TryParse uses the current culture, like Convert.ToDouble, so decimal-separator handling does not change. A test should enter letters in each width box separately and confirm there is no exception, the dialog stays open, and valid numbers are still saved as the defaults.